When a tap number that isn't a whole number (for example "7a") is entered and the tap is saved, the form throws from outside its error handling. It should show the usual "Favor inserir informações de Data, Corrida e Forno." message and not save.

The save path takes the grids' DataSource tables, then guards on dtDe not being null, txtNumCorridaDia.Text not being empty and cbForno.Text not being empty. A non-empty but non-numeric tap number such as "7a" passes that guard. Later a Convert.ToInt32 on it throws outside the try. The existing comment already admits this. The fix belongs in the guard, so a bad number falls into the same branch as a missing one and the user gets the familiar message. Wrapping the conversion in a try would give a different, less clear outcome. int.TryParse with a discarded out value replaces the emptiness check, since an empty string also fails to parse. Whitespace-only values or values out of int range fail as well, which is fine.

The test should set "7a" with a valid date and furnace, assert that the "Favor inserir informações..." message appears, then set "7" and continue the normal save flow.